The control that checks a PKCS#12 file against the recipients of an encrypted message only works when every recipient is identified by issuer name and serial number. Many CMS messages identify recipients by subject key identifier instead. For those, the check fails with a cast error instead of finding the matching certificate, so users cannot pick their key file to decrypt such messages. The check should accept recipients identified either way. It should still find a certificate that has a private key in the file, and expired or untrusted certificates should still count as matches, as they do now.

Today CheckFile walks Recipients and casts each SubjectIdentifier's Value straight to X509IssuerSerial. It does this in two places. The first is the store-based path, which filters store.Certificates by issuer distinguished name and then by serial number with validOnly set to false. The second is the fallback path that loads a single X509Certificate2 and compares x509.IssuerName.Name and x509.SerialNumber as plain strings against the issuer/serial pair. If a recipient has Type SubjectKeyIdentifier, its Value is not an X509IssuerSerial, so the cast throws InvalidCastException. The doc comment on Recipients even states that each Value must be an X509IssuerSerial, which is exactly the assumption I need to drop.

I'll branch on recipient.Type. In the store path, a subject key identifier recipient uses Find with FindBySubjectKeyIdentifier and passes recipient.Value. Every other type keeps the existing issuer-then-serial chain. Either way I get one collection whose enumerator feeds the existing loop, so the private-key check and the rest of the loop stay as they are. In the single-certificate path I need to test one x509 against a key identifier. Rather than pulling the extension out and formatting the bytes myself, I'll wrap x509 in a new X509Certificate2Collection and call Find with FindBySubjectKeyIdentifier, checking Count > 0. That keeps the comparison consistent with the store path, and with how the framework formats the identifier string, so I don't have to invent my own hex normalization. The issuer/serial string comparison stays the same, and HasPrivateKey is still required for a match.

The same cast lives in the decryption helper that matches RecipientInfo entries against certificates, so it gets the same branch; otherwise a file that passes the check would still fail at decrypt time. I'll also update the comments on Recipients and CheckFile so they no longer claim issuer/serial only. In the interop code I noticed a few nearby things to tidy while I'm there. The message handle field should be reset after it is closed, and the handle passed into the RecipientInfoCollection wrapper should be marked invalid so only the helper closes it. The error check should compare NativeErrorCode rather than ErrorCode. And the "No certificates found" check should tolerate a null extraStore.

Edge cases: the recipient type could be something other than these two, such as Unknown or NoSignature. The else branch would still cast and throw for those, which is the current behavior for them, so I'm not widening scope there. A subject key identifier recipient whose certificate in the file lacks the extension simply won't match. validOnly stays false in every Find call.

A test should build a PKCS#12 file whose certificate carries a subject key identifier and has a private key, then set Recipients to a SubjectKeyIdentifier recipient. It should assert that CheckFile returns a true result through both the store path and the single-certificate path. It should also cover an issuer/serial recipient still matching, a mismatched identifier returning no match, and a matching certificate without a private key not being accepted.